The per-slot tap spawner in the jungle tableau keeps its spawned tap in a protected field called just `o`, which says nothing about what it holds, and the subclass that lights up urban windows reuses it the same way. The comment next to the timers also claims the lifetime is a whole 2 or 3 seconds, which is wrong and misleads anyone tuning the timings. The name and the comment should both describe what the code really does, with gameplay unchanged.

Right now, for each slot whose timer runs out, `TapTableauJungle` picks a random prefab from `allTap`, instantiates it into the field `o`, places it just in front of `PositionTaps[i]`, and sets its `TapOkay.timerDestruction` from `Random.Range(minDestroy, maxDestroy)/100`. The slot's next wait is that lifetime plus `Random.Range(minChangePannel, maxChangePannel)/100`. The comment says this is integer division, but `minDestroy`, `maxDestroy`, `minChangePannel` and `maxChangePannel` are declared as floats. So the float overload of `Random.Range` is used and the division keeps fractions. With the serialized defaults, the lifetime falls between 2.5 and 3.2 seconds, and the extra wait is between 0.2 and 1.8 seconds. Fractional timings are probably what was intended, so I am correcting the comment and leaving the arithmetic alone rather than forcing whole seconds. Inspector overrides of these fields could move the ranges, but the comment describes the defaults.

For the field, I am giving it a descriptive name instead of replacing it with a local variable. `TapUrbainManager` inherits from this class and uses the same field for the window it takes from `tapNotLightUp`, adds to `tapLightUp`, and calls `lightOn()` on. That usage needs the same rename. Any other subclasses or scripts that reach the protected field still need a look so nothing is left pointing at `o`. Behavior should stay the same. A test could pin down that a spawned tap's `timerDestruction` stays within 2.5–3.2 with default settings and is not limited to whole numbers.